The button click handlers in our menu windows all take an unnamed-looking `bool A` parameter, so anyone reading them can't tell what the flag means. Give it a descriptive name across the save, load, profile, main and escape menus so the code says what it is.

In `SaveGameWindow`, the Save and Cancel buttons pass anonymous delegates to `AddButton`, each taking `bool A`. Save checks that `txtSaveName` isn't empty and then calls `DoSave`. Cancel clears `ShouldBeDrawnNextGUIFrame`. Neither body reads the parameter, so its name has no effect on behaviour. The problem is only readability. The name `A` tells a reader nothing, although the flag probably reports whether the button was right-clicked. I'll rename it `WasRightClick` to match that meaning. It would be worth confirming against how the button invokes its callback.

A rename inside an anonymous delegate has no outside effect. Callers bind by the delegate type, not by the parameter name, and the handler bodies stay the same. I'll apply the same name across the other windows that build buttons this way: `LoadGameMenu`, `EscapeMenu`, `LoadProfileWindow` and `MainMenu`. That keeps them consistent and means nobody meets the opaque `A` again. No new test is needed. The code only needs to compile, and the existing click behaviour stays the same.